The compiler warns about unused variables in several pages. Examples are exception variables that are caught but never read, awaited results nobody uses, and counters nobody reads. The code also casts the same page object back to its own type in a clumsy way. I want these pages tidied so the build is quieter and the code reads plainly, with no change in behaviour.

In this page, the search handler catches `Exception ex` and then ignores `ex`, which produces an unused-variable warning. The list-selection handler declares `page_temp` as a plain `Page`, casts it back with `as ListGadget` to set `BindingContext` to the selected `Brand`, and then pushes it. The cast can never fail, but it adds noise and hides the real type. I'll drop the variable name from the catch and keep the empty handler, because swallowing errors there is existing behaviour and outside this cleanup. For the page, I'll use `var page = new ListGadget()` so it is typed as `ListGadget`, set `BindingContext` directly, and push it.

The same pattern shows up in sibling pages, so I'm cleaning them the same way. That means discarding unused `DisplayAlert` and `DownloadAsync`/`ExtractAsync` results and removing dead `count` counters. Behaviour should stay identical: selecting a brand still opens ListGadget bound to that brand with `ShowMe` set to false.